The "Raise issue" workflow action still declares and imports namespaces under the old Renmerix prefix, while the rest of the contracts library is moving to Morph. It needs to live under the Morph naming so the project builds consistently and callers resolve it under the new name.

This file declares itself in Renmerix.CSContracts.Actions and imports Actions, Attributes, Capabilities, DataConnectors, Documentation, Errors, Parameters, Util and DataServices, all under Renmerix. Other action files, like the Qlik Sense command and the Salesforce ones, are getting the same rename, and several Transformations files already use Morph.CSContracts.Util and are gaining a using for Morph.CSContracts.Actions. If this file stays behind, those references break. So I'm renaming the prefix to Morph in the namespace and in every using. I'm keeping the file-scoped namespace form and the existing set of imports, unlike some sibling files that also drop imports like Utility or Literals.

The ActionCategory, DisplayName, HelpTopic and MiniHelp attributes stay the same, so the action's user-facing identity is unchanged. Anything that finds actions by full type name, such as serialized workflow XML or reflection lookups, probably needs checking for the old namespace string. A test should confirm the "Raise issue" action resolves under Morph.CSContracts.Actions and keeps its "Workflow"/"Internal" category.